Call sites still carry explicit `(int)` casts when passing byte enchant values to `PlayerFactory.BuildNewCard`, and similar casts appear when passing position values to `GetPositionPenalty`. These add noise and hide the real parameter types. Remove the casts without changing what card or stat values come out.

In `OpenOtherDetail`, `enchant` is a byte and gets cast to int before going to `PlayerFactory.BuildNewCard`. Another call further down the class does the same with `btEnchant`. Byte widens implicitly to int in C#, so the casts are probably redundant. They read as if the value needs a narrowing conversion, which misleads the reader. Dropping them leaves a plain byte argument that the compiler widens on its own. The enchant and exp values passed stay the same, as long as `BuildNewCard` has no overload that takes a byte, which would change which method the call binds to. I still need to check that.

The stat code does the same to `positionStat` on its way into `GetPositionPenalty`. I'd drop those casts in the same pass rather than leave some sites with casts and some without. What `positionStat`'s declared type is, and what parameter type `GetPositionPenalty` expects, both still need a look. An enum argument would not bind to an int parameter without a cast. A test should confirm that a card built with a given enchant byte and exp, and each contact, power, throw, speed and eye penalty, match what they were before.